The scheduled update of the household meter installation user table (the UpdateUserWaterTableData service) is expected to fill in each work order's install submit time from the moment its "安装水表" step was finished. Nothing checks this today, so a regression could quietly leave the time empty or copy a wrong value. I want a test that proves every meter row of a case whose install step is finished gets exactly that finish time, and that a case whose install step is still open keeps an empty submit time. The service call itself must also not return an error.

The test class already has the helpers I need. Execute and Scalar run parameterised SQL, Install creates an installation case for a given step name, Site.Get calls a service under Service, and Run plus random keep the data for each run apart. Earlier tests check the report endpoints with status codes. Nothing yet covers UpdateUserWaterTableData, which probably links 户表报装用户水表表 to the workflow tables LANDFLOWGLOB, FLOWNODE and FLOWCTRLTBL to find when the install step was done.

The service probably finds that step by the flow's name "户表报装流程" and the node's name "安装水表", not by a fixed ID. So I register my own flow under a fixed ID, 95173, with a node of that name and a made-up activity ID. I delete any rows left from an earlier aborted run before inserting, and delete them again in a finally block so other tests never see a second flow of that name. The LANDFLOWGLOB and user-table rows are keyed to the Run-suffixed case numbers. Whether the existing teardown clears them still needs a look. The two ID0 values come from separate random ranges so they cannot collide with each other.

The edge cases worth pinning are two. First, one case with two meter rows, both of which must get the time, so an update that touches only one row per case fails. Second, a case whose step row has a NULL 办结时间 and one meter row, which must stay NULL. That guards against filling it from some other column or from the current time. The finished time is a literal, '2026-05-06 07:08:09', so the comparison is exact.

The test should also assert that the service's response has no "</string>". A string body probably means an error message here, while success returns something else. I should confirm that against the service's return type. Then the two counts, 2 and 1, pin the behavior itself.